This printer driver formats item quantities with a variable-width decimal part, so the device receives malformed quantity fields. It also probably no longer compiles against the base printer class, which now requires final-comment and error-message members. Quantities should always carry three decimals.

The quantity code truncates the amount into a whole part, padded to six digits, and a fractional part computed as (cantidad - Aux) * 1000, which gives a value from 0 to 999. That value is then formatted with "{0:00}". So 5 becomes "05" and 123 becomes "123", and the field length changes from item to item. The multiplier already fixes three decimals, so I'll change the format to "{0:000}". A whole part of 1 with a remainder of 0.005 should then give "000001005". A test should pin the total width and the zero padding at 0, at single digits and at 999. The price comment describes a different two-digit scheme, and I'm leaving it alone.

This class probably fails to build because the base class now declares imprimeComentarioFinal and MensajeError as members it must override. ManejaComentarioFinal returns false, so callers probably never ask this driver for a final comment. I'll have both overrides throw NotImplementedException, which makes any unexpected call obvious instead of silently doing nothing. The unused Tau import goes too.